Two geometry helpers in the image processing code give wrong answers. The left-midpoint finder is meant to keep the points in the left half of the rectangle, but it filters on the wrong coordinate. The coordinate-equality helper ignores a difference of 1 while accepting a difference of 2, which breaks tie groups. Both feed mark detection, so the fix matters for calibration results.

MinXMinYInLeftMidPoint computes midX from rect.X plus half of rect.Width. It then keeps a point only if item.Y is below midX. That compares a vertical value against a horizontal boundary, so the kept set depends on how tall the contour sits, not on the left half. The fix is to compare item.X against midX, which is what the method name and the midX computation both intend. I will also drop the comment describing the wrong behaviour. EquasPointAxixs accepts first == second and first == second ± 2, but not ± 1. So 10 matches 8, 10 and 12 but skips 9 and 11, and a tie group can jump over neighbouring pixel rows. Using Math.Abs(first - second) <= 2 gives a contiguous tolerance band. It stays symmetric, which matters because some callers swap the arguments. The summary should describe the new band.

Tests should check that a point to the left of centre with a large Y is kept, and that a point to the right with a small Y is dropped. They should also check that the equality helper accepts differences of 1 and 2 in both argument orders and rejects 3. End-to-end detector tests on synthetic marks would probably catch regressions in callers of these helpers.